The older version's Seek provider expects the plug-in's configuration to be ready when its type is first used, but the older host never initializes it. As a result, the provider's registration in the host's list of content providers reads its display name from configuration that was never loaded. The provider should load its own configuration when it starts up, as it does when the host creates it. The tests should stop covering this gap and should confirm that the provider registers under the shipped display name.

When the Seek type in elraRo.Client.SeekIntegration.Currency is first used, it runs a block that registers itself with ViewModel.Instance.RegisterContentProvider. It uses SeekConfigPropertyValue("DisplayName") and its assembly-qualified name. That block is probably a static constructor. Nothing calls SeekConfiguration.Initialize first, so the lookup depends on someone else having loaded the configuration. The tests hide this, because UserFolders calls SeekConfiguration.Initialize(PluginState.ConfigFile) in its constructor. I will have the provider call SeekConfiguration.Initialize("Connect.Client.Seek.config") at the start of that block. The fix belongs there, because that is the one place that runs when the host creates the provider. I will also remove the call from UserFolders so it no longer does the provider's work.

This has knock-on effects in the tests. The ConfigurationTests download-location test does not touch the provider, so it needs its own Initialize call. The OlderProviderTests connection check loads a custom config with the test site. If the provider's type initializer ran later, it would reload the shipped file over that config. So I force it first with RuntimeHelpers.RunClassConstructor and then initialize with the test config. The download-folder test should check that RegisteredContentProviders maps the shipped DisplayName to typeof(OlderProvider).AssemblyQualifiedName. To read the shipped value, I will make ConfigurationTests.Setting internal.